When the server list grid is sorted or reordered, the Remove and Edit server buttons act on the wrong entry. They should always act on the server the user actually selected, whatever order the grid rows are shown in.

Right now RemoveServerButton_Click and the edit handler take the single selected row handle from ServerGridView.GetSelectedRows() and use it directly as an index into ServerSettingsList. The comment admits this only holds while the grid rows stay in list order. Once the user sorts a column, row handle and list position no longer match. Remove then deletes some other server. Edit changes some other entry in place, and that entry is saved.

The fix is to turn the row handle into the list index with GetDataSourceRowIndex before indexing ServerSettingsList. I prefer this to trying to keep the grid from ever sorting, because it keeps working under any view order. The one-selected-row guard stays as it is. Other code that indexes ServerSettingsList by a row handle probably needs the same look. A test should sort the grid, select a row, and check that remove and edit both hit the matching list entry.